The group operations enum uses a tangle of inconsistent, duplicated member names for the same action. FATCA is one example, with CreateFatcaDoc in one place and CreateFatcaConsolidatedDoc in another. Callers across the navigator and search forms therefore disagree on the name. Settle on one consistent naming so every call site refers to the same operation and the code compiles cleanly.

In this navigator code, the FATCA consolidated branch of the group-operation execute path and its can-execute check both test for OperationGroupTypeEnum.CreateFatcaConsolidatedDoc. The context menu refers to the same action as CreateFatcaDoc. Print, status changes, KS checks and KeLite each have two to four competing names across files too. The enum is being consolidated onto a single naming scheme. For FATCA the surviving name is CreateConsolidatedFatca, so both comparisons here need to point at it. Otherwise the execute path and CanCreateFatcaConsolidated would stop matching the menu item, or the code simply would not build.

Renaming is better than keeping aliases, because aliases would let the drift come back. The behaviour stays the same: the consolidated document is still built directly and bypasses GroupOperationShow. Every other caller has to move to the unified names together. A test should check that the biCreateFatcaConsolidated menu visibility and the execute path react to the same enum value.